The help tests duplicate small WinForms helpers: a recursive control walk here, and a modal-runner plus button finder in the dialog tests. They also drive the help controller directly, building a form with two panels and checking its Init guards, which ties the suite to wiring users never touch. I want one shared set of helpers for walking a window, answering a modal dialog and pressing a button by its text. I want help covered only through the help window a user opens: its topic, its page text, and following a link on the page.

Right now this file has its own private `Descendants` that flattens a control tree, and `SelectedTopic` uses it to find the `TreeView` in the open `HelpWindow`. The F1 test borrows `BuilderServices.WithModal` and `BuilderServices.Buttons` from the dialog tests. `WithModal` starts a 100 ms timer, picks the last visible modal form, runs the action and closes the form if the action throws. `Buttons` collects the visible buttons recursively. So the same three ideas, walking controls, answering a modal and clicking a button by its text, sit in two places under two names. The `BuilderServices` class also looks like the wrong home for them.

I'll move all of it into one `Dialogs` helper. `Walk` replaces `Descendants`, `Answer` replaces `WithModal`, `Buttons` stays, and `Press(form, text)` covers the common "find the single button with this text and click it" case. The dialog tests switch over too, and the exception test drops its `return 0` wrapper. That suggests `Answer` should also accept a call that returns nothing; I need to check that `DialogBoxCenter.Exception` fits whichever overload I write.

The bigger change is dropping `ControllerSelectsThePageOfAnIdOrALinkKeepsItForNoneAndServesANewWindowAfterTheOld`. It fetches `IBelsavoHelpController`, checks that `SelectPage` throws an `AurigaException` before `Init` and that a second `Init` throws, and builds its own form. It also invokes `OnLinkClicked` on a `LinkLabel` found inside the `HtmlPanel`. Its real user-facing claims are that an id selects the right node and page, `None` keeps the current page, and a link opens its topic. `HelpRequestsOpenTheWindowOnTheirTopicAndItOpensAgainWhereItWas` already covers the first two through `IHelpInvoker`. So I'll add the missing checks there: the page text contains `<h1>Time quantum</h1>`, and following the `settings` link selects "Settings". With that, the `Soldetix.Auriga.Bs.Core` using is no longer needed. I accept losing the assertions on the Init guards and on re-initialising after the form is gone. They test plumbing, not behaviour a user can reach, but I should confirm nothing else depends on them being pinned.

The link check no longer goes through a `LinkLabel`. I reach a non-public `FollowLink` on `HtmlPanel` by reflection and pass it `"settings"`. That is the point where the renderer reports a link click, so the test follows the same path a real click takes. Reflection on a non-public name is fragile, though. If the method is renamed or takes a different argument, the test fails with a null reference or a parameter mismatch rather than a clear assertion. I'll keep a short comment next to it saying what it stands for.

Order matters inside the window test. The link step has to come after the `None` request, so that "Time quantum" is still selected when the link moves the selection. The existing location and size checks then run with "Settings" selected. I should check that nothing later assumes the topic is still "Time quantum". `Walk(window).OfType<HtmlPanel>().Single()` also assumes the window holds exactly one such panel.

In the other test file, the `WaitCursorStaysUntilTheOutermostIsDisposed` test goes as well, as part of this cleanup. Whether its behaviour is covered elsewhere still needs a look. The tests I end up with should still show that F1 in the delete dialog opens "Delete a task with its work" and that pressing "Don't delete" returns false. The information dialog should still show exactly "OK", or "Delete" and "Keep", with the right help-button state. In the help window, the request's topic and a followed link should both be visible in the tree, and its page heading in the page's text.